Photon.Dashboard uses vague or placeholder local names in several places. Examples are `webIp2`, `webPort2`, `test`, a `contentType` variable that actually holds a file extension, and `RunRrdCommandBinary2`. This makes the code harder to read and review. The wanted outcome is descriptive names with no change in behavior.

In the startup code that reads `WebIp` and `WebPort` from `ConfigurationManager.AppSettings`, the `TryParse` out variables are named `webIp2` and `webPort2`. The numeric suffix says nothing except that a similar name was already taken. I'll rename them `parsedIp` and `parsedPort`, since they hold the parsed result of the config string. The logic stays exactly the same. On success the value is assigned to `ip` or `port`, and on failure control falls into the existing else branch. Both renamed variables are scoped to the block enclosing their `if`, so nothing else refers to them.

This is part of a wider readability pass across the dashboard:
- `test` becomes `pathParts`.
- `contentType` becomes `extension`.
- `GetSubfolders`'s parameter becomes `path`.
- `RunRrdCommandBinary2` loses its suffix. Its callers probably need updating, which I still need to check.

No new test is really needed. The existing behavior to keep is that valid config values override the defaults and invalid ones take the else path.